The on-demand recitation tests open the "OnDemand" database without first closing the recitation connection opened at start, as the reciter box does when "OnDemand" is chosen. The download test also undoes its stored verse by running a raw OLE DB update. That leaves the database file different from its starting bytes and keeps the tests tied to OLE DB. The tests should follow the real reciter-switch sequence and put the OnDemand file back exactly as it was.

Right now the two on-demand tests call ClsQuran.GmtdOpenDB("OnDemand", 3) directly while GconnRct is still open from start-up. The comment I want to add points at MdiQuran.7.cs:30-35 as the place where the reciter box handles a switch to "OnDemand". Probably that code closes GconnRct before reopening, so the tests skip a step the application takes. Cleanup in OnDemandDownloadsAVerseAndStoresItForTheNextRecital sends an UPDATE that sets ayatAudio to NULL for ayatID 5 through a new OleDbCommand. The row is reset, but the file is not: Access files grow and change on write. This cleanup is also the file's only reason to import System.Data.OleDb.

I'll add a small helper that closes GconnRct and then asserts GmtdOpenDB("OnDemand", 3), and both tests will use it. For cleanup, I'll read all bytes of Local("OnDemand") before the test opens anything. In the finally block I'll close GconnRct and write those bytes back. Closing first matters because the file is probably locked while the connection is open, and the write would fail. Restoring the bytes is more thorough than reversing a single row, and it does not depend on how the download writes. With no other use of OleDb left, the using directive goes.

Edge cases: the snapshot must come before OpenOnDemand, not after, so an open connection never touches the copy. The restore runs even when an assertion fails partway. Reopen and the rest of the test setup stay as they are. The tests should still pin down that verse 5 starts as DBNull, and that without the website GmtdOnDemand(5) returns empty, sets GsDBmsg, and leaves the stored audio null.